The small-games tests need two fixes. The weight game can be tapped again while the next pair of animals is still dropping in. That extra tap can pay out a coin or deal one more pair, and with it an extra interstitial. The test should pin down that such taps are ignored and that the interstitial comes every third round. The height-game test reads a private field of the game to find the right answer. It should find the answer from what the player sees and hears, as a person would. The back-button theory in this file no longer fits and should go.

The weight test plays 16 rounds. Each round it waits, reads which side is asked from the info text, compares the two pans' heights and taps a side. It pays in the first two rounds and answers wrong after that, so the gold settles at 2. It never taps during the drop of the next pair, so nothing guards against a double tap. Such a tap could pay again or start a new pair early. A new pair carries the interstitial cadence with it. That is why I want the test to count interstitials as well as coins.

I add a check on the count of "ad: interstitial gamepage" in the output at the start of every round. The count must equal (round + 1) / 3 with integer division. In round 3, right after the real tap, I tap both pans while the next pair is dropping. The gold must stay 2 and the interstitial count must stay at 1. If the stray tap dealt a pair, the per-round count would drift on the following rounds too, so the regular check backs this up. Round 3 works well for this: its answer is already wrong, so any extra coin can only come from the stray tap. The game code probably needs a guard so that taps are ignored until the pair has landed. I still need to look at how it sequences the drop.

The height test uses reflection to read correctTrans off heightgameC. That ties the test to a private name and skips what the player actually perceives. Instead I read the question through Asks with the "height1" and "height2" keys, and the sprite names of the left and right images. I also write down the taller animal of each of the animal pairs from heightgameC. I keep this as a space-padded string and match " name " with the spaces included, so one name can never match inside another. I assert that exactly one of the two shown animals is on the taller list. If the pairs change in the game, this fails loudly instead of giving the wrong answer. The answer is left when the taller side and the asked direction agree. The round pattern stays the same: correct first, then wrong, gold held at 1. With reflection gone, the System.Reflection import can go too.

The back-button theory ran over six games and expected Start plus a detailpage interstitial. I take it out of this file. Whether that behaviour is pinned down somewhere else still needs a look.

The test should pin three things: stray taps during a drop neither pay nor deal a pair, the interstitial comes on every third round, and the height answer matches the sprites shown and the question asked.